When the window is resized, the web host that is parked off to the right should move to the new right edge, and the visible one should stay put. After a sliding transition this breaks, so a hidden browser ends up at a stale offset or in the wrong place.

The size-changed handler stretches both `WindowsFormsHost` instances, `_web_wfh` and `_web_wfh1`, to fill `WebCanvas`. It then moves any host whose left offset is positive to `ActualWidth`. The problem is that `Canvas.GetLeft` returns the effective value of `Canvas.LeftProperty`, and that includes whatever an animation currently holds. After a slide animation runs, the effective value can differ from the local value the code set with `Canvas.SetLeft`. The "is this one parked off-screen?" test then answers for the animated position and picks the wrong host.

I want the decision to follow the value this code assigned, so I read it with `ReadLocalValue` and compare that against 0. I'd rather not clear or stop the animations here, because that would change how the transitions behave. One edge case: `ReadLocalValue` returns `DependencyProperty.UnsetValue` when no local value exists, and the cast to double would throw. I still need to check that both hosts get a local Left before this handler can first run. A test should resize the window after a transition and confirm that only the hidden host moves to the new width.